The mill tool mappings convert between degrees and radians using bare literals such as 57.29577951308232 and 0.017453292519943295. A reader has to recognise these numbers to follow the tip-diameter and shoulder geometry. The conversions should read clearly as degree/radian conversions, with no change in behaviour.

When a mask 4 chamfer tool has nonzero CFreeArc and CMainArc, the ChamferMillTool.TipDiameter calculation takes 90 minus CMainArc in degrees and divides it by 57.29577951308232 to get radians before calling Math.Tan. That number is 180/π, but nothing in the code says so. The shoulder-length check in the related mapping has the same problem: it multiplies TaperAngle by 0.017453292519943295. I want each conversion to state its meaning, so I'll write it as 180.0 / Math.PI and Math.PI / 180.0. Both are constant double expressions, so the results should equal the old literals, or differ by at most the last bit.

I'm keeping the formulas as they are rather than pulling in a helper, because this cleanup is only meant to make the intent readable. Other magic-number conversions elsewhere in the mappings probably still need a look. A test should fix the mask 4 tip diameter for a known DMC, CLength and CMainArc. It should also fix the existing example in the comment: tip 60, overall 40, taper 45 gives a shoulder of 10.